The LoopCondition source-model element, like its sibling loop elements, still pulls in a long list of using directives for assemblies it does not really need: Industry controls, panel UI builders, project explorer, HTML help, and compiler/system-designer plugins. It also registers its XML parser factory against an old VI namespace constant. We want these elements to build against a slimmer dependency set and to be parsed under the VI namespace-schema's parsable namespace, the same way the other VI nodes are moving. Loading and documenting a loop condition must keep working as before.

LoopCondition imports a broad set of namespaces: NationalInstruments.Controls.Industry, PanelCommon's UIModel and attribute builders, ProjectExplorer.GraphProvider, NI.ProjectExplorer, two HTMLHelp namespaces, VI.SupportClasses, SystemDesigner.CompilationModel and Compiler.Plugin. Its Create factory is tagged with NamespaceConstants.VINamespace. I want to drop the imports that pull in unwanted assemblies and point the parser registration at VirtualInstrumentNamespaceSchema.ParsableNamespaceName. LoopDiagram, LoopIteration, LoopMax and LoopTimer get the same registration change, and MatchRegularExpression moves from XmlNamespaceManager.LabVIEWSourceNamespace to the same target, so the whole set of nodes parses under one namespace.

Dropping namespaces changes how simple names resolve. The override CreateDocumentationForTerminal takes a Terminal. Once the imports change, that name may resolve to a different type or become ambiguous, so I spell out NationalInstruments.SourceModel.Terminal. That keeps the override signature tied to the base class. Deleting more code or adding a using alias are options, but the fully qualified name is local and matches the approach in MatchRegularExpression and LoopTimer. Where those files qualify Dfir.Node and Compiler.IPluginNodeDfirBuilderHelper, they do it for the same reason. In this file I keep Dfir, Dfir.Plugin, Restricted and CommonModel, since the DFIR-building and documentation code probably still uses them. I need to check that nothing else here relied on the removed namespaces, such as help-ID helpers or attribute builders. The compiler will catch any that did.

The risk is in persistence. Existing saved VIs must still load, so ParsableNamespaceName has to match, or be accepted in place of, what VINamespace meant for the LoopCondition element. I should confirm that. A test should load a VI that contains a loop condition saved in each mode. It should check that the element is created, starts in StopIfTrue, and then takes the saved mode. It should also check that terminal documentation still comes back for StopIfTrue, ContinueIfTrue and Infinite.